The collision and scoring code in GameplayScreen is hard to read because many of its local names are misspelled, cryptic or misleading. Examples are a "Buble" region, `isRemkea`, `maxa`, `t2d`, `greenMoster`, `swapMonstercount`, `playerGet`, and a corner array called `vectorRight`. Anyone changing bullet trapping, block dropping, falling-object handling or energy pickup has to work out what each of these means before they can safely touch the logic. I want clear, correctly spelled names that say what each value is, including in nearby comments. Gameplay behaviour must stay exactly the same.

This file holds the per-frame resolution passes of GameplayScreen. Those passes handle bullets hitting creatures and blocks, dropping blocks above a hole, falling objects crushing monsters, and players or monsters picking up energy. The logic itself works. The trouble is that the locals read like noise. The region is labelled "Buble", yet it holds bullet code. The hit flag in the creature scan is `isRemkea`. The loop that walks upward in DropUpperObjectBlock uses `maxa` as its row offset. The texture choice there is `t2d`. The boss cast in the falling-object pass is `greenMoster`, and a comment echoes that misspelling. The crushed-monster counter is `swapMonstercount`, with inconsistent casing. The energy flag is `playerGet`. In HasCollision, the four rectangle corners sit in `vectorRight`, and the block kind found at each one sits in `number`.

I plan to rename each of these to the thing it actually is. The region becomes Bullet. `isRemkea` becomes `isHit`, because it holds the result of `CentralCollisionArea.HasCollision(bullet.Bounds)`. `maxa` becomes `rowOffset`, because it is subtracted from `matrixPos.Y` to step upward, starting at 1 and stopping before 100. `t2d` becomes `texture`. In the coverage loop, `isInMove` becomes `isColumnCovered`, because it records whether a quarrying creature's left or right edge shares the column. `greenMoster` becomes `greenMonster` in both the code and its comment. `swapMonstercount` becomes `swapMonsterCount`. `playerGet` becomes `isTakenByPlayer`, which reads as a boolean. `vectorRight` becomes `corners`, and `number` becomes `kind`, since it is an OrderKind and not a count. In the fragment creation, `fKind` becomes `fragmentKind`.

One trap is in that fragment creation. The Fragment constructor is called with a named argument `fKind:`. That is the parameter name declared on Fragment, so only the local on the right-hand side can change. The argument label stays `fKind:`, because renaming the parameter would mean editing Fragment, and I want to keep this to one file.

I considered going further while I am in here. I could replace the `as GreenMonster` cast, which the comment says throws for bosses that do not derive from GreenMonster. I could also lift the magic 10 and 100 limits into constants, or restructure the type-ordered scoring chain. Each of those changes behaviour or widens review scope. A pure rename is easy to verify line by line and keeps any behavioural change in a separate step. So I leave the cast, the `swapMonster` capacity of 10, the 100-row walk limit and the score values exactly as they are.

The edge cases to keep in mind come from scoping. `swapMonsterCount` is reset to 0 after each falling block's swap loop, and all uses inside that loop must switch together. `isTakenByPlayer` is declared outside the energy foreach and reassigned at the top of each iteration. It is also read after the player loop to decide whether a monster may eat the item, so every assignment and the final check must be renamed consistently. I also need to make sure none of the new names shadows an existing field or local in the same method. `texture`, `kind` and `corners` are the likeliest to collide. The compiler will catch a clash, but a field with the same name, such as a `texture` member, would be silently shadowed, so I should check the class members.

There is nothing new to test. A test should pin down that behaviour is identical. Creature kills should still yield the same fragment colours and floor scores (500, 300, 200, 100 or 0). A removed block should still drop the stack above it unless a quarrying creature covers that column. Energy taken by a player should still not be eaten by a monster. HasCollision should still return the kind of the first non-None corner, checked in the order top-left, top-right, bottom-left, bottom-right. The build must succeed, which confirms every reference was renamed.